Localized support texts can show a player's support id, but the Player model never keeps that id. The server sends it in its player updates, and today the value is dropped. Any text that shows the id comes up empty, and the id is gone after a restart. The player should keep the id the server gives, store it with their other saved data, and have it back on the next launch. That way, support screens and emails can quote the id.

Right now Player loads its fields from PlayerPrefs in its constructor, including credits, VIP points, no_ads, MaxItemPurchased and last_daily_credits. It writes them back in the save routine. UpdateFromServer only passes the diff to properties.Update and properties.UpdateData. So a "support" key in a server diff never reaches a field of Player's own. The new data-binding code returns App.Player.support for the SUPPORT_ID data type, so Player needs a public string field with that exact name.

I'll add `support`, defaulting to string.Empty like MaxItemPurchased, so a new player binds to an empty string and not null. I'll read it in the load path with an empty-string default and write it in the save path next to the other strings. Most other fields use named key constants; for now I'll use the literal key "player_support". In UpdateFromServer I'll copy the value only when diff.Contains("support"). That way, a diff without the key keeps the stored id and doesn't blank it. The diff still goes on to properties unchanged afterwards. I'll call ToString on the value because the JSON may hold a number rather than a string. A null value would throw, and I should check whether the server ever sends one.

Tests should cover three things. A server diff carrying "support" sets the field. A later diff without it leaves the field alone. After a save and reload, the value comes back from PlayerPrefs. It's also worth checking that UIDataBinding.BindData(SUPPORT_ID) returns it.